Two test files fill the same process-wide sound and music table singletons. Whichever loads first wins on ids they share, so the shipped-config test has to avoid the shipped ids TableTests claims. It should check shipped rows like music 2000 and sound 1001 regardless of test order.

Right now TableTests pushes its own encrypted sound rows 1001 and 1002 and music row 2000 through OnInit on the shared VoiceConfigTable and BgmConfigTable singletons. Where an id is already present the first entry wins, so those rows collide with the shipped files. To cope, the shipped-config test reads music 2001 ("bgm_city") and sound 1003 ("land") instead of the natural first rows, and carries a comment explaining why. That makes the outcome depend on test ordering and hides the real starting rows.

I'd rather move the synthetic data out of the shipped id space than keep steering the shipped assertions around it. TableTests will use 9001/9002 for sound and 9000 for music. Its duplicate-id case (9001 twice, the first kept) and its check that the sound registry returns null for a music id stay as they are. Then the shipped test can assert 2000 is "bgm_start" and 1001 is "jump", and the workaround comment can go. The 9000-range ids probably must never appear in shipped files, which a comment in TableTests should note.